In the chart-series formula parser, two local variables have cryptic names, `sZ` and `z`, which makes the parsing hard to follow. Give them names that say what they hold, so readers can follow the logic. Parsing behaviour must stay exactly the same.

The method splits a chart series formula step by step. After taking out `SeriesName`, it reads the first character of what remains into `z` and switches on it. An opening "(" means the part ends just after ")", and per the comment "}" closes grouped parts too. Otherwise the part ends at the next comma. At the end, `sZ` holds the text left once the trailing ")" is cut off and anything after a comma is dropped, and it is turned into `PlotOrder` with `Convert.ToInt16`. The names `z` and `sZ` say nothing about this, and the existing comments have to carry all of the meaning.

I rename `z` to `firstChar` and `sZ` to `order`. Both are locals, so nothing outside the method changes. I keep the `order` declaration at the top with the other locals so the layout stays the same. A test can pin down that "1)" still gives a `PlotOrder` of 1 and that the bubble case "1,Sheet1!$C$2:$C$5)" still gives 1.